In the customer-compensation step of the Svea checkout finalization, the local holding the customer found by GUID is named `differentCustomer`. That name is misleading, because the lookup returns the order's own customer. It should be named for what it is, so readers aren't confused. Behaviour must not change.

The method's second stage looks up a customer by `customerGuid` through `_customerService.GetCustomerByGuidAsync`. If nothing is found, it returns the original `customer` with false. Otherwise it logs, when debug logging is on, that it is compensating the current customer for the order customer, and then returns the found customer with true. The variable is called `differentCustomer`, but the log message itself calls it the "order customer". That name suggests a comparison against `customer` that never happens, since it is simply whatever the GUID resolves to. Renaming it `orderCustomer` makes the variable match the log text and the meaning of the returned tuple.

This is purely a local rename. I rename every use within the method: the declaration, the null check, the `Id` in the log message, and the return. The log text stays identical. Nothing outside the method can see a local, so no other files need to change. Existing tests of the null and found paths should still pass unchanged.